Tests that check commands sent by background work each wait in their own way. One file uses hand-written sleep loops, another has its own helper, and a third keeps a private poll. These should share one common way of waiting for a recorded command, so all such tests behave consistently.

At the moment the polling for a command sent by a background task lives as an internal static `Awaited` in one test class. Another class has its own `WaitFor(Func<bool>)`, which sleeps 50 ms up to 200 times and ends with `Assert.True`. One test runs a bare loop of up to 100 sleeps of 20 ms and then calls `Sent`. Tests that deal with the same Task.Factory-started work therefore use different budgets and fail with different messages. The simplest fix is to move `Awaited` into the shared base class that already has `Sent` and the `StandInDb.Load` helpers. I make it protected static and keep its 200×25 ms loop and its "no command " + what failure, then delete the other copies.

In the base class I need `System` for `Func` and `System.Threading` for `Thread`. The call sites that used `WaitFor` get a predicate on `RecordedCommand`. The Proc_Insert test takes the returned command directly. Where the code still calls `Sent` afterwards, it still asserts a single match. Any leftover `WaitFor` callers or now-unused usings in those files probably need a look.